The marking-side enum under CNC.MarkingConfig offers only Left, Right, Inner and Outer. Marking configuration cannot express top, bottom, common, both, concave or convex sides. Those choices should be available with localized captions, so that markings can be configured for those sides.

The enum in the CNC.MarkingConfig namespace currently lists Right, Inner and Outer, plus probably Left. Each member carries a LocalizationKey attribute with a global caption key and an English default. That set only describes marking on end or inner/outer faces. Nearby code is moving to Top/Bottom naming: LayoutMarkingSideEnum now uses Top and Bottom instead of UpperSide and DownSide, and TrimCategoryEnum uses Top and Bottom instead of Up and Down. The marking config should offer matching vocabulary, plus Common, Both, Concave and Convex for faces shared between members or on curved pieces.

I append the six new members after Outer and do not reorder anything. That keeps the existing integer values stable for any stored configurations that serialize the enum by number. I reuse the globalCaption* key pattern so the UI localizes them like the others. Still to check: any switch over this enum and any mapping to LayoutMarkingSideEnum, which need cases for the new values. Tests should confirm the existing values are unchanged and that every member resolves a caption.